When a SCPI command fails and the error text is made of several lines, the entry in the instrument's error queue keeps those line breaks. Saving state to a register outside the allowed range with *SAV is one example. A remote client that reads errors line by line then gets a broken or truncated message. Each error should arrive as a single line, with its parts separated by spaces.

PostError in the SCPI dispatcher takes the text it receives and passes it unchanged to IMessageService.PostErrorMsg along with the status number. Some of our exception messages span several lines. The register index check in SerializeService.ConvertRegisterIndexToFileName is one: for a value of 200 its message has three lines, one saying the index must be between 0 and 127 and another giving the actual value. So the error queue stores embedded CR/LF characters, and a SYST:ERR? reply stops being one line.

I'll normalise the text in PostError, because every error goes through it, instead of rewriting each message source. I split on both '\r' and '\n' and drop empty entries, which covers CRLF pairs and blank lines, then join the pieces with a single space. Text that is already a single line is unchanged. I'm also updating the doc comment. The test registers *SAV in a test tree, with an int parameter and a CommandUIAction that calls the real conversion, then sends "*SAV 200". It checks that exactly one error is posted, that it starts with the -222 "Data out of range" prefix followed by the range sentence, that it ends with " Actual value was 200.", and that it contains no newline. That needs new usings for the serialize, utils and Ccl UI Scpi/UIAdapters namespaces, and System for Action.